Two things in the menu scene setup are fragile. The prefab buttons for the song row, the sounds page and its unlock-all popup are wired by method-name strings. A helper component throws away each button's click listeners on wake and replaces them with a name lookup, so a renamed method fails quietly and nothing checks it at build time. Separately, the quit popup has its own canvas but no draw order, so taps reach it only because the menu happens to have no buttons behind it. Buttons should wire straight to their handlers, and the quit popup should sit above the menu.

Today the scene builder wires the prefab buttons through Bind. Bind adds a ClickBinding component that holds a target component and a method name. In Awake, ClickBinding replaces the button's onClick with a fresh ButtonClickedEvent and adds one listener that calls SendMessage on the target with that name. According to its own comment, this exists because listeners added at runtime are copied unchanged when the prefab is instantiated, so they still point at the prefab rather than the copy. Because Bind keeps the component reference, each clone's binding ends up calling the clone's own PellatoSongDataUI, SoundsPage or Unlockallsongs.

This has costs. Every listener is a string, so renaming clickOnThis, shareNow, Homeclicked, Closeunlockallpopup or Purchaseallsongs compiles fine and then does nothing at runtime. The Awake reset also drops any listener added before it runs. I want ordinary delegate listeners: row.clickOnThis on the row's own Button, row.shareNow, sounds.Homeclicked, sounds.Closeunlockallpopup, and unlocker.Purchaseallsongs on both the unlock-all button and the popup's BUY button.

This only works if instantiating the prefab points those delegates at the clone's components instead of the prefab's, as Unity does for serialized calls. That is exactly what ClickBinding worked around. The cloning path behind EngineHost.MakePrefab and Instantiate needs a look, and probably has to remap a listener's target when it belongs to the copied hierarchy. If it doesn't, every cloned song row would call clickOnThis on the prefab row. That would fail silently in the worst way. Once remapping is in place, Bind and ClickBinding have no other callers in this file, and I can delete them. Btn also needs to accept an optional click handler, so a button can be created and wired in one call, as the ShareToUnlock, SongsHomeBtn and popup buttons now are. UnlockAllSongsBtn still gets its listener afterwards, because the Unlockallsongs component is added to the button's own object after it is created.

One edge case: Unlockallsongs lives on the unlock-all button inside the sounds page prefab, and the BUY button in the popup targets that same component. Remapping has to resolve both listeners to the single cloned Unlockallsongs, not just to a component on the button's own object. That is another reason the remap should look up the target by its place in the copied hierarchy.

The quit popup is a separate issue. ExitNewUI gets its own Canvas but keeps the default sorting order, and the comment admits it only works because the menu has nothing clickable under the popup's buttons. Setting sortingOrder to 1 draws it above the menu and makes it win hit tests outright, so the comment should say that instead. Whether 1 is high enough depends on the other canvases in the scene. The sounds page has its own SoundsCanvas, which I should check if both can be visible at once.

Tests should drive real taps on clones. Tapping SongsBtn and then songOriginalui(Clone) must open the level, which shows that the row's listener reaches the clone. Opening and closing the unlock-all popup on an instantiated sounds page, and pressing HOME, should act on that page, not the prefab. A tap at the quit popup's button positions while the menu is showing should land on the popup.